The chassis view model and the about box contain small readability problems that make them harder to maintain. In the warning-flag setters, lambda parameters are capitalised like type names. A deserialized device-data variable has an unclear name. The routing-reset loop uses an unsigned counter and casts it on every index. There is a stray double semicolon and a pointless trailing return. The about dialog builds its text from an array called `s`. Please tidy these up so the code reads cleanly and follows normal C# naming. Runtime behaviour must not change at all.

This is a readability pass with no change in behaviour. The warning properties for the three temperature sensors, the device sensor, the 5V, 12V and VBat rails, the CPU fan and chassis fans 1 to 3 all follow the same pattern. Each one looks up an existing entry in `_warningsList` by `Element`. If the flag is true and an entry exists, it updates `WarningData`. Otherwise it adds or removes the entry through `Application.Current.Dispatcher.Invoke`. In every case the lambda parameter is written `Warning`, in PascalCase. That makes it read like a type or a property. A reader has to stop and check whether `Warning.Element` refers to something static. Renaming the parameter to lower-case `warning` fixes this and leaves the query exactly as it is. I am deliberately not folding these blocks into a shared helper or swapping `Where(...).FirstOrDefault()` for `FirstOrDefault(predicate)`. Both are tempting, but either would make this more than a rename, and reviewers should be able to confirm it is purely cosmetic.

In the message dispatcher, the `GET_ALL_DEVICES_DATA` case deserializes into a local called `gatResult`. The name says nothing about the contents. I will call it `devicesData`, which describes what `DeserializeGetAllDevicesResponse` returns. It is passed by `ref` to `UpdateAllDevicesData`, so the name must change in both places. It must also not collide with any other local declared in another case of the same switch, because switch sections share one scope. I still need to check the rest of that switch for a clash.

`ResetRoutings` loops with a `uint j` and casts it to `int` for every one of the 21 `SlotNTriggers` indexers. Switching the counter to `int` removes all 21 casts. The loop bounds stay the same: it still runs from 0 while below `TRIGGER_POINTS`, and each entry is still replaced by index, so the replace notification and the list length described in the comment are unaffected. The one thing to confirm is the declared type of `TRIGGER_POINTS`. If it is an int constant, the comparison is direct. If it is a uint, the comparison still compiles, with both sides widened. Either way the value range is small, so no overflow or sign issue is possible.

Two other small fixes. In the module-details handler, `DeviceInfo deviceInfo = null; ;` has an empty statement, which I drop. At the end of the routing-send method, a bare `return;` sits just after the call to `ChassisTcpDataService.GetInstance().SetSlotRouting`. It is the last statement of a void method, so removing it changes nothing.

The about-box handler in the view builds its message from a string array named `s`. I rename it to `lines`, to match what it holds. The text joined with `Environment.NewLine` and the version appended after it stay exactly the same. The caption and the call to `_dlgService.ShowMsgBox` also stay the same.

Since nothing should behave differently, the tests should pin current behaviour rather than new behaviour. Setting a warning flag to true twice should leave a single entry with the updated text. Setting it to false should remove the entry. After `ResetRoutings`, every slot list should hold only `TriggerSource.NA` and keep its length. A `GET_ALL_DEVICES_DATA` message should still reach `UpdateAllDevicesData`. The about box content should be identical, character for character. A clean build with no new warnings is the other main check.